On the Standard lock audit screen, Display does nothing. After a successful Get and "Audit Complete", I can't view the audit I just read from the lock. I have to open the stored audits screen to see it. Display should show the freshly read audit for that lock right away.

In UCAuditLock_Standard, btnDisplay_Click is empty. The completion callback only stores the timestamp in m_AuditTimestamp. The worker thread also never sends the lock's identity: it passes a hard-coded BattVolt of 0 as the last argument of m_SLIDel, so the screen has no lock ID to open a view with. I'll make the thread pass the lock ID read from the lock through a ConnectedDoorID property on the lock object, which returns m_LockCfgFromLock.LockID. The screen then keeps that value in m_LockID. Reusing the existing callback slot avoids adding another delegate. Display opens a UCViewCurrentAudit_Standard for m_LockID and m_AuditTimestamp through ShowAuditView.

Display must stay usable only after a completed read, so I enable btnDisplay in that same callback. I assume it starts disabled, but that still needs a check in the designer. The test runs Get, waits for "Audit Complete", clicks btnDisplay, and asserts that lblLockName shows "42" and the grid holds 12 rows.